Assigning a new route to a route business object through its Rota property leaves the data layer still working with the route from construction, or with none at all if the parameterless constructor was used. Insert, update and delete should act on whatever route is currently set.

Right now the Rota setter only stores the value in pRota. The DAL object, dbObj, is built only in the constructors. The parameterless one builds it while pRota is still null, and the one taking an IRota rebuilds it with pRota. So creating the object empty and setting Rota afterwards, or reassigning Rota, leaves dbObj bound to a stale or null route. The comments there even describe this gap. The obvious fix is to build a fresh SRDAL.Rotas.DALRota from the new value inside the setter, the same way the constructor does.

I prefer this to, say, building the DAL lazily on each call, because it keeps the existing constructor pattern. The sibling BL classes for proofs, cards, receipts, pilots, SMS routes and others get the same one-line setter change, so they stay consistent. Setting Rota to null simply gives a DAL with no route, just like the parameterless constructor does. The comments in both constructors need updating so they mention the setter. A test should construct with the parameterless constructor, set Rota, and check that the data operations use that route. It should also check that reassigning Rota switches them to the new one.